This view model carries clutter that makes it harder to maintain. It imports several namespaces it probably no longer uses, and one place builds a vessel stock location with an over-qualified type name that starts with `GTO.`, which is easy to misread as the view model's `GTO` service member. The file should compile cleanly with only the imports it needs. Behaviour must stay exactly as it is.

The file imports `Galdevio.Mobile.GTO.Interfaces.Model`, `Galdevio.Mobile.GTO.Interfaces.Sync` and `Essential.Base`. Nothing in the parts I'm touching seems to need them, but before dropping each one I still need to search the whole file for types from those namespaces. Elsewhere in the project, view models reach the database through a member called `GTO` (as in `GTO.Database.Save`). That makes `new GTO.Data.Models.VesselStockLocation()` fragile. If this class has, or later gets, a member named `GTO`, name lookup would probably bind to that member before the namespace. I'll shorten it to `Data.Models.VesselStockLocation`, which resolves through the enclosing `Galdevio.Mobile.GTO` namespace.

I'm keeping the `Data.Models` qualifier and not using the bare type name. The file also imports `Models.Core` and `Models.Stock`, and a same-named type there could probably cause ambiguity. Qualifying the name is the cautious choice. The object initializer stays the same: a fresh `LocalGuid` and the first cylinder's `VesselStock.LocalGuid`. There is no runtime change, so the check is that the project builds without new warnings and that creating a stock location still saves the same fields.